The "ends with" filter in the review grid sometimes hides rows it should keep. A cell can end with the filter text under the current culture's comparison rules but be shorter in characters, for example a precomposed accent against a decomposed one. Such rows should pass the filter.

For `FilteringCondition.EndsWith`, `shouldBePermitted` is true when the filter is empty. Otherwise it also requires `cellContents.Length >= filterString.Length` before calling `EndsWith` with `CurrentCulture` or `CurrentCultureIgnoreCase`. The comment says the guard keeps an expected index from going negative, but no index is computed here, so the comment is stale. `EndsWith` already returns false when there is no match. The guard only adds a raw UTF-16 length test, and culture-aware comparison does not respect that: equivalent text can differ in length, as with a composed versus a decomposed character or ignorable code points. The guard therefore probably rejects genuine culture-level matches.

I'll drop the guard and rely on `EndsWith` alone. I'll keep the empty-filter short-circuit and the case-sensitivity switch, and trim the comment down to the true "bcbc"/"bc" note. Tests should cover:
- "bcbc" with filter "bc" passes.
- A filter longer than the cell, with no equivalence, still fails.
- An empty filter permits the row.
- Case-insensitive and case-sensitive matching behave as chosen.
- A precomposed cell matched against a decomposed filter passes.